The big jellyfish sometimes ends up invisible or half-faded when it turns visible again shortly after starting to fade out. A pending fade-out or delayed hide finishes late and undoes the reappearance. Becoming visible should always win over an unfinished fade-out.

When the jellyfish goes invisible, each material gets a DOColor tween that fades alpha to zero over 1 second. A vp_Timer then disables skinnedmesh 1.1 seconds later, with no further check. If the jellyfish switches to visible within that window, the visible branch sets visible to InTransition, re-enables the mesh and starts fading back in. Meanwhile the old fade-out tweens keep driving alpha toward zero, and the timer still turns the renderer off. The result is a jellyfish stuck invisible or flickering.

I tag the fade-out tweens with SetId(this) so the visible path can call DOTween.Kill(this) right after enabling the mesh, before the fade-in starts. Tracking each tween handle would also work, but the id is simpler. Killing the vp_Timer would need its handle stored, so instead the callback checks that visible is still Visiblity.Invisible before disabling the mesh. A test should toggle invisible and then visible within 1.1 seconds, and check that the mesh stays enabled and ends at full alpha.